In the EN1993 connection-design equation log, several geometry and dimension equations carry an inconsistent priority. Some are tagged Mandatory, others Important, even though they are intermediate derivations of the same kind. These steps should be reported at one common, uniform priority level. That keeps the calculation report's filtering and verbosity consistent.

This equation class writes its derivation to the log through AddEquationToLog, citing "SCI P398 p.29". It has two branches, one for when a times factor applies and one for when it doesn't. Both pass EQuationPriority.Mandatory, so this intermediate length always reaches the report at the strictest level. Related equations take the same approach, such as the ones citing SCI P398 p.31 and p.35. Other classes use Important instead, so the same kind of step is classified in different ways.

My fix is to use EQuationPriority.High in both branches here and in the sibling equation classes. I'm not changing how the filter interprets priorities, because that would shift every equation in the report, including the ones that really need Mandatory. The format strings, arguments and references stay as they are.

Both branches have to change together. Otherwise the priority would depend on whether the times factor applies. Any remaining Mandatory or Important uses in similar equation files still need a check.

A test should confirm that this equation logs at High on both paths.